When the user switches to a different patient, the chart saves notations and closes the notation panes every time, even if no notation mode is on. It should save only when notation editing is on, and close only when an edit, view or always-show notation mode is active. Notation display must also keep working only on the full-mouth chart view, now that the view names have changed.

The patient-change block in this file tests `sbEdit != null`, and then `sbEdit`, `sbView` or `sbAlways` against null. These look like toolbar state buttons that always exist, so both tests are probably always true. That means any change of patient calls `SaveNotations()` and `CloseNotations()` whether or not notations are in use. The real question is whether each mode is on, so I check `sbEdit.Checked` before saving and any of the three `.Checked` flags before closing. The outer condition stays as it is: selecting the same patient again leaves notations open.

The chart view enum now uses mouth-region names such as UpperArch, LowerArch and QuadrantUL. `DisplayNotationsOnly` and `DisplayNotationsToolbar` still compare against `GRAPHIC_CHART`, so they need to test for `FullMouth`. The zoom handlers elsewhere disable notations in the partial views, so only the full-mouth view should pass these early-return guards. Tests should cover four cases. Changing patient with edit unchecked must not save. Changing with only view checked must close. Reselecting the same patient must change nothing. Both display methods must return early on any non-full-mouth view.